In the donut car's steering code, the target position and target rotation go into throwaway locals named `a` and `b`. The names say nothing about their role and make the turn logic harder to follow. The steering should read clearly, and the car's behaviour must not change at all.

Each frame, the update sets `bReachedNode` when needed. It then reads the next street node's position into `a` and builds `b` with `Quaternion.LookRotation` from the car toward that node. Next it lerps `phys.rotation` from the current rotation toward `b`, using a factor of `Time.deltaTime * vect.z * donutCarTurnMultiplier`, so the turn rate follows forward speed. Last, it calls `accelerate()` and sets the velocity along the new rotation.

The positional local earns nothing, so I'll fold it into the `LookRotation` call. I'll rename the rotation to `rot` rather than add a helper method, because a bigger restructure isn't justified. The expressions and the order they run in stay the same, so the lerp factor, the zero-speed case where the car doesn't rotate, and the velocity are all unaffected. No other callers are involved. This is purely a rename plus one inlined local, so a test only needs to confirm that the resulting rotation and velocity are identical for a given node position and speed.